The shared utility library's namespace is now MelroRex.LaunchUtils instead of AiTheacher.LaunchUtils, and AddinService.Interface.CoreService is now a static class rather than a namespace. This view model, and every other consumer across the modules, no longer compiles against them. The modules need to build again, with the same runtime behaviour as before.

The file imports AiTheacher.LaunchUtils and calls FileHelper.GetFileExtNonePoint and GetFileNameNoneExt through their fully qualified names. It uses these to set picItem.fileType and picItem.fileId from answerInfo.userAnswer. It also imports AddinService.Interface.CoreService with a plain using directive. Now that CoreService is a static class, a plain using on it is a compile error. A using static directive brings its static members and nested types into scope, so code that refers to them can stay as it is. Writing CoreService.X at every call site would also work, but it touches far more lines across many modules.

The fully qualified LaunchUtils calls were probably written that way to avoid a clash with another FileHelper. So I keep them qualified and only rename the root to MelroRex rather than shortening them. The same two substitutions go into every consumer, including qualified Log.Write and FileUtils calls. I still need to check whether any name nested in CoreService now clashes with a type from another imported namespace. The build is the main test. A focused check should confirm that fileType and fileId still come out the same for a given userAnswer URL.